Two names in the migrator's main window say the opposite of what they do. The helper that collects checked files from the folder tree is named as if it returned unchecked items. The delegate used to marshal tab configuration onto the UI thread is named as if it set text. Both mislead anyone reading or changing the conversion flow. Rename them to match their behavior, with no change in what the code does.

The recursive helper walks a TreeNodeCollection depth-first. It returns the paths of checked nodes that are files rather than directories, and it descends into children whether or not the parent is checked. Yet it is called NoCheckedList, which reads as "unchecked items". The conversion handler calls it on tvFolders.Nodes and checks the count for zero, so the name misstates exactly what that check depends on. Separately, the delegate SetTextCallback only ever wraps TabConfig, which is invoked when tabPage.InvokeRequired, so the "SetText" name is probably a leftover from a template. I'll rename them to CheckedFileList and TabConfigCallback. Both are private, so the declarations and their call sites should be the only places to touch. Those are the recursive self-call, the call in the conversion handler, and the construction in TabConfig, but I'll still search the project to make sure nothing else uses them.

This is purely a rename. The null-collection guard, the file-versus-directory filter and the recursion order all stay as they are. A test should keep confirming the existing behavior. A checked file inside an unchecked folder is still returned, checked directories are excluded, order is depth-first, and a null collection gives an empty list.